When a colony is conquered, ground formations of other races still on the body are simply deleted along with their elements. The troops still standing just vanish. They should surrender instead and be held as prisoners on the captured colony, counted per race and species, so that later play such as exchange, release or diplomacy has something to work with. Elements with no units left should not produce prisoners.

Today the conquest cleanup in ColonyConquestSystem walks every GroundFormation on the body. Each one whose RaceEntityId is not the occupying race goes into formationsToDestroy. It then collects the GroundFormationElements that belong to those formations and destroys the elements first, then the formations. Nothing survives of the units those elements held. The formation knows the race but the element knows the species and the UnitCount, so the information has to be joined before anything is destroyed.

I'll keep the existing two passes and record each doomed formation's race in a dictionary keyed by formation id while collecting them. In the element pass, any element with UnitCount above zero adds its count to a dictionary keyed by (race, species). This merges several formations or elements of the same race and species into one group. I would rather do that than create one prisoner entity per element, which would fragment the data. After the destruction loops, I create one entity per key carrying a PrisonerGroupComponent with HoldingColonyId set to bodyId. Creating them after the destroys keeps the ForEach callbacks free of structural changes. Zero-count elements are skipped so empty groups never appear. The occupying race's own formations are untouched, as before, so they never become prisoners.

The prisoner component type needs to exist elsewhere. A GroundCombatTests case should conquer a colony where a third race holds one formation of seven units of a known species. It should assert a single prisoner group with that colony, race, species and count of 7, that ownership passed to the occupant, and that the beaten formation entity is gone.